The entity classes such as JumpingTeam raise property-change notifications using names taken from a separate constant holder, R (R.Name, R.Bib and so on). Those names are not tied to the properties themselves. A renamed property, or a constant that no longer matches, goes unnoticed by the compiler, and bindings then quietly stop updating. Each notification should be tied directly to the property it reports, so that renames are checked when the project builds. Behaviour must stay the same: every setter still raises exactly the names it raises today.

Each setter in JumpingTeam follows the same pattern. It compares the incoming value with the backing field using string.Equals with ordinal comparison, Nullable.Equals, ==, or Equals, depending on the type. If the value is unchanged it returns early. Otherwise it assigns the field and calls OnPropertyChanged with a member of R. The string has no compile-time link to the property. I assume R's members simply hold each property's own name, because the constant names mirror the property names one for one: Name, Nation, FISCode, Bib, CombinedBib, Unofficial, CompetitionId, Competition, TeamClassId, TeamClass, Competitors. That assumption is worth confirming against R before the switch, since any mismatch there would change what listeners receive.

The fix is to pass nameof of the property itself. nameof is evaluated at compile time, so it costs nothing at runtime, and a rename through the IDE updates it automatically. I could move JumpingTeam onto the newer SetProperty(ref field, value) pattern with the field keyword that HillInfo uses. I am not doing that here, for two reasons. First, SetProperty's equality check and its caller-name behaviour are not visible in these lines, so the early-return semantics, especially the ordinal string comparison, might change. Second, the goal is limited to the notification names. MasterClass and MissingBib get the same nameof treatment in this same pass, so the entity classes stay consistent. MasterClass also raises dependent names such as ComputedDistance and ActualDistance, and those become nameof references too, in the same order as before.

Edge cases are few. The early returns and assignments are untouched, so notification timing does not change. Each setter in JumpingTeam raises a single name, and it must stay exactly that name. Consumers that listen for these names by string, such as bindings or other code, keep working as long as nameof yields the same text R held. That is the one thing to verify. Once every entity has moved off R, R may become unused. Whether it can be deleted still needs a project-wide look, because other code may reference it.

A test should set each property of a JumpingTeam to a new value and assert that PropertyChanged fires once, with the exact property name. It should then set the same value again and assert that nothing fires. For Name and Nation, a value differing only in case must still notify, which pins the ordinal comparison. The same test shape should cover MissingBib, and MasterClass's multi-name notifications, including their order.